The zone lookup returns an empty default zone when the input falls exactly on the far edge of the last zone (Ma effectively zero and ns above -tu). It should return the last zone in the array. Callers currently get a blank result at that boundary.

Both lookup methods compute an index into zoneArray. When the main branch does not match, they fall back to a special case meant for a value sitting on the closing edge of the final zone: Ma below 0.0001 in magnitude and ns greater than -tu. That fallback only fires when index equals num4 - 1 and then returns zoneArray[index]. The earlier branch probably already covers index num4 - 1. A value exactly on the closing boundary probably computes to index == num4, one past the last slot, so the fallback never matches and the method returns default(QuZone).

I will make the fallback test index == num4 and return zoneArray[index - 1], which is the final element. This avoids reading past the end of the array. Both methods share the same code, so both need the same fix. A test should put Ma at zero with ns just above -tu and expect the last zone, not a default one. It should also check that values beyond the range, and cases where ns is not greater than -tu, still return default.